The FLAC file that `PcmBlockCodec.ToFlacFile` produces does not hold up in a standard FLAC decoder. Each frame is stamped with the 44.1 kHz rate code whatever the real rate is, and its header and frame checksums are left as zeros. A decoder that verifies frames rejects or misreads the file, and audio at other rates can be labelled wrong. Export from the block codec should give a valid FLAC file with the true sample rate and correct checksums, so it plays anywhere, just like `FlacEncoder` output.

In `ToFlacFile` the loop hands each slice of up to `BlockFrames` frames to `w.EncodeBlock`, which appends a frame to `o`. That frame always carries the 44.1 kHz rate code and zero CRC-8 and CRC-16 fields. The block codec's own decoder probably never checks them, so nothing broke until the output had to pass a real file decoder. I would rather not touch `EncodeBlock`, because it probably serves the block codec's other uses too. So I'll record `o.Length` before each block and, once the block is written, fix the frame in place over `start..o.Length`.

The fix puts the right rate code in the low nibble of byte 2. A small map turns the standard rates into their codes, and any other rate gets 0, which means "as in STREAMINFO". Then the CRC-8 goes over the header, and the CRC-16 over everything except the last two bytes, written high byte first. The tricky part is finding where the header ends. After the 4 fixed bytes comes the UTF-8-style frame number, whose length depends on its lead byte. If the block-size code in the high nibble of byte 2 is 7, a 16-bit length follows, and that is the case for the short last block. The CRC-8 byte sits right after all of that.

I'll reuse `FlacEncoder`'s CRC routines rather than copy them, which means making `Crc8` and `Crc16` internal. One test should decode the exported file with `FlacDecoder` at 48 kHz over two full blocks and a short one, and expect the same samples back. A second test should walk each frame with the block decoder. It should check the rate nibble is 10, and that running each CRC over its covered span including the stored value gives zero. It should also confirm the short final frame is handled.